The settings menu on the start screen has no end-to-end test. Today nothing checks that dragging the SFX and music sliders or clicking the windowed box takes effect at once, that OK writes the choices to the player's config file, or that Cancel puts back the values the menu opened with. Nothing checks that the next boot reapplies the saved config either. A regression here would silently lose or corrupt a player's audio and display preferences. The test scene should build the menu the way the game does, and a test should cover the whole open, apply, save or cancel, and reboot cycle.

The test scene builder already creates the settings menu under the HUD with its labels, sliders, the windowed toggle and the OK button. It sets the two preview sources with a plain Add<AudioSourceExtended>. So each source sits on an object with no AudioSource, or at least no configured one, and it has no clip. The menu is also left at its default appear and disappear behaviour and lifespans. That is probably enough to construct the menu, but not to drive it like a player would. When a slider moves, the menu most likely asks its source to play a preview. With no clip and no underlying AudioSource, that path could throw or do nothing, and the test could not tell which.

To fix that, I want a small Source helper next to Button. It adds an AudioSource with playOnAwake off, so nothing plays at boot. It then attaches AudioSourceExtended to the same child, found by name under the parent, and gives it a short generated clip of 4410 samples at 44100 Hz, one channel. The preview then has real audio to play. I would rather build the actual components the game uses than stub the menu's sound calls. A stub would hide exceptions from the preview path, and the test ends by asserting that EngineHost.Exceptions is empty.

For the open and close animation, I mark the menu smoothAppear and smoothDisappear with 0.3 s lifespans, so it behaves like the shipped prefab. That means the test has to wait past the animation, so it waits 0.5 s, before checking isOpened. It also means it checks that the settings button is no longer activated after close. Testing only instant transitions could hide bugs where state is read mid-animation.

Input needs a Drag helper. A real pointer drag sends OnDragStart, changes the value, then releases with OnPress(false). The menu probably applies or previews the volume on release, so setting slider.value alone may not be what the code listens to. I mirror that sequence and then step a frame, the same way Click steps a frame after sending OnClick. The windowed box is clicked through the existing Click.

The test should pin down several things. Drags and the toggle apply immediately: AudioManager.SfxVolume and MusicVolume match, and Screen.fullScreen flips. OK closes the menu and writes SFXVolume 0.25 and Windowed true into Config/Config.xml under persistentDataPath. On a second opening, changing everything and pressing Cancel restores exactly the values from the first save, not the defaults. The edge here is restoring the fullscreen flag the menu opened with, after it was toggled back to fullscreen. Finally, I force fullScreen back on and boot again from the same data path. The boot must then apply the saved config: SFX volume, the music volume in ProfileManager.Config.sound.musicVolume, and windowed mode.

I assert float values with exact equality. That works only if the slider values pass through the volume code unchanged. If the menu quantizes slider steps, I need to look at that. The same applies to the XML text format of 0.25. It is still worth checking whether the menu pulls its volumes from the sources or from AudioManager. Nothing else has to change outside this test file.